The range validation rules for the external mic noise reduction profile throw an exception when a field's hex text contains non-hex characters. They should reject the value by returning false. Today, a malformed entry such as a stray letter or symbol in the packed min/max field escapes the rule as a FormatException instead of being reported as invalid. The three rules in this profile should treat unparseable text the same way they treat an out-of-range value. The internal mic profile has the same rules and should behave the same.

Each of the three rules splits long_field.Value into two substrings and parses each with Convert.ToInt16 in base 16. The first two rules take two four-character halves and the third takes two two-character halves. The parsed min and max are then checked against the rule's range: -23040..0 with min <= max, 0..32767 with min >= max, and the third rule's bounds check against 10. The comment in the first rule says plainly that non-hex characters throw rather than return false. So any bad character in the field ends validation with an exception, and the caller never gets a clean "invalid" result. That is the gap to close.

I'll wrap both Convert.ToInt16 calls in each rule in a try block and return false from the catch. I'll also declare min and max before the try so the existing range checks stay untouched below it. Int16.TryParse with hex number styles would be another option. And Convert.ToInt16 base 16 gives "FFFF" the value -1, as Int16.TryParse with hex number styles also would, which the negative-range rule depends on. Keeping the same parser keeps that two's-complement reading exactly as it is. I'll also rewrite the first rule's comment so it no longer says the rule throws. The internal mic profile's three rules have the same pattern, so I'll apply the same treatment there so both profiles behave alike.

Catching Exception also absorbs anything else the parse might throw, such as overflow. Substring itself sits outside the try, so a value that is too short still behaves as before; that is probably worth a separate look. Tests should check that a field with a non-hex character like "00G0FFFF" returns false in each rule. They should also check that "FFFF" still parses as -1, and that valid in-range values still pass.